When an AI mob moves toward a target, it should stop exactly the needed distance short of it. Today it lands in the right place only when the target is one unit away. At other ranges it overshoots or falls short, which throws off melee and ranged positioning.

In BaseAIBrain, calcMoveTarget builds the goal point as MyMob.Position plus (distance to target minus needDistance) times calcMoveDir(target). That direction is not normalised. The offset therefore scales with how far away the target is, and the result is only correct when the target is one unit away. The existing comment says as much. The fix is to multiply by calcMoveDir(target).normalized, so the scalar term alone sets how far along the line the mob goes. I'd rather not change calcMoveDir itself, because other callers may depend on its unnormalised length, and that still needs a look. When the mob already sits on the target, the normalised zero vector stays zero, so nothing divides by zero.

For the test, I'll boot, spawn an OrcK1, and run a couple of frames. Then I'll call the non-public calcMoveTarget on its AIAdapter's AIBrain through reflection, with a target 10 units along x and needDistance 3. The result's x should be the orc's x plus 7, to three decimal places. Under the current code the unnormalised direction would make it miss.